The reflect shot reads its shot-count buff and weapon level from the level tables using indexes borrowed from unrelated enums. Those indexes may not match the table layout, so the wrong levels can be read. It should read its own slots in ItemLv's tables, the same way every other weapon does.

Right now LoopInstance adds `ItemLv.tblBuffLv[(int)TYPE.PREC_UP]` to `intShootMax` to get the reflect shot count. UpdateProc sets `intNowLv` from `tblWeponLv[(int)Const.TYPE_WEPON.REFLECT]`. The tables belong to ItemLv, but the indexes come from other enums, and only their integer values decide which slot gets read. The other weapons are moving to ItemLv's own ids, and several end up mapped to a differently named slot: XLaser goes to BURET, BROB to THANDER, MAP to OCTOR, EX to WIPS. That pattern suggests the old enums never matched the table order.

For the reflect shot, I switch the buff index to `ItemLv.BUFF_ID.SHOOT_ADD` and the level index to `ItemLv.WEPON_ID.REFLECT`. I do not remap the old enums, because keying the tables by ItemLv's own ids keeps the index tied to the table's definition. The count is still read once per LoopInstance call, so a buff change shows up on the next volley. A test should check that a SHOOT_ADD level of n gives `intShootMax + n` reflect shots, and that `intNowLv` follows the REFLECT slot rather than a neighbouring weapon's slot.